Rebuilding the recently used images list is wrong when it starts from a child entry rather than the root. The child's own lists get emptied, and the root's lists are never cleared before they are refilled, so the root can show old or doubled entries. The file also needs to build against the shared common and localization libraries the other catalog items now use.

Right now, after `daemonEngine.GetImageCatalog().CommitChanges()`, the method clears `Children` and `ListChildren` on `this`, then calls `GetSubItems((RUItem)model)`, which fills `model`. The existing comment already admits the problem: for a child, `this` and `model` differ. So the child loses its lists for no reason, and the rebuild adds onto whatever `model` already holds. The fix is to clear `model.Children` and `model.ListChildren`, so the clearing hits the same object that `GetSubItems` fills.

When the call starts at the root, `model` is probably `this`, so nothing changes there. I also want to check that `GetSubItems` adds entries rather than replacing the collections, since that is what makes the missing clear produce duplicates.

While I'm here, I'm pointing the usings at `DotNetCommon`, `DotNetCommon.Utils` and `JalraLia.NET.Common.Localization`, and dropping the analytics, utils, base and per-device catalog namespaces and `DTUltraHelper`. The root name then comes from `DTLocalization.GetString(5219)`, matching how the other items now get their names. I still need to confirm nothing else in this file relies on the dropped namespaces.

A test should start the rebuild from a child and check two things: the root's lists hold exactly the rebuilt entries with no repeats, and the child's lists are left as they were.